The equipped-item info screen is one of several UI controllers that each find scene objects and translate stat labels through their own helpers. This one uses `UIFinder.find` and `TextTable.get`. Others use `ObjectFinder.Find`, `RR.FindGameObject`, `LocalText.Get`, `LocalizeUtil.GetLocalizedString`, `Lang.get` or `Localization.Get`. These inconsistent lookups make the code hard to maintain and risk labels being translated differently on different screens. I want this controller moved onto the same shared object-finding and localization path the rest of the team UI is moving to, with no change in visible behaviour.

Right now `EquipedItemInfoController` resolves its scene objects through `UIFinder.find` with hard-coded paths. `reload` and `reload2` look up the hero popup, its equip layer and the all-units list, then send `reloadUnit` or `reloadUnit2`, send `reloadEquip`, and call `setUnitEquipInfoUpdate`. `showEquipInfo` and `closeEquipInfo` toggle the `Popup_EquipInfo` object. Separately, `setItemOptions` and `setUpdateItemOptions` build the stat grid, and the four primary stat labels (힘, 체력, 지능, 민첩) go through `TextTable.get`.

The sibling controllers that draw the same stat rows are being moved onto one scheme: `Localizer.Translate` from the `GameCore` namespace for text, and `RR.B` in namespace `A` for object lookup. Examples are `UnitEquipInfoController`, `MarketPopupProductController`, `RewardEquipInfoController`, `ItemToHeroListController` and the inventory and level-up lists. Between them they currently call several different wrappers. If this file keeps `UIFinder` and `TextTable`, it becomes the odd one out. It also keeps those old helpers alive only for its own sake.

The change here is mechanical. I add `using GameCore;` so `Localizer` resolves. Then I replace every `TextTable.get(key)` with `Localizer.Translate(key)`, keeping the Korean keys exactly as they are, because the translation tables are keyed on them. For lookups, other files import `A` and call `RR.B` directly. Here I will write `A.RR.B` fully qualified instead of adding `using A;`. A top-level namespace named `A` is easy to shadow or confuse, and qualifying it keeps these eight call sites explicit. Both forms compile the same, so this is only a readability choice. I am not folding the repeated paths into cached fields. That would change lifetime behaviour, for example if a popup is recreated, and that is outside a pure migration.

The edge cases are about keeping semantics equal. Paths differ in form. Some start with `Camera/`, some with `04_Team/`, and `showEquipInfo` uses the bare `Popup_Hero/...`. So `RR.B` must accept the same relative and absolute forms that `UIFinder.find` did, including finding inactive objects if the old helper did. I need to check that in `RR`'s implementation. The current code never null-checks the result before `SendMessage`, `GetComponent` or `SetActive`. The same assumption carries over. If `RR.B` returns null where `UIFinder.find` found the object, that shows up as a null reference right away. The `drawStat1` and `drawUpdateStat1` calls keep their argument order, and the `drawStat2` lambdas stay untouched.

Beyond this file, other uses of `UIFinder` and `TextTable` in the project still need a search. Once nothing references them, they can go. If any remain, they must keep compiling until they are migrated. I should also confirm `Localizer.Translate` covers every key `TextTable` had, especially these four stat names, so no label falls back to raw Korean in other locales.

A test should open the hero popup with an equipped item. It should check that the equip info popup shows and hides, that both reload paths refresh the hero, equip layer and unit list without exceptions, and that the strength, stamina, intelligence and agility rows show the same translated text as before, in both the normal and the upgrade-preview views.